The class that validates authentication tokens has a garbled, unreadable name, `ValidaprideLorkenDeAutenticacao`. Every service method that checks a token creates one of these, so the odd name shows up all over the service code and makes it harder to read and search. Give the class a clear Portuguese name that says it validates authentication tokens, and keep behavior exactly the same.

Several methods in this service begin the same way inside their try block: they create a `ValidaprideLorkenDeAutenticacao` and call `ValidaToken(token)` to get the `usuarioId`. Because that happens inside the try, an invalid token comes back as `IsSucesso` false carrying the exception's message. The meaning of the class name is unclear and it matches the naming style of nothing else here. I am renaming the class in the `VeldeVik.localServices` namespace to `ValidadorDeTokenDeAutenticacao` and updating each place in this file that creates it. The `ValidaToken` method keeps its name, signature and behavior, and each call stays where it is inside its try block, so the error handling does not change.

I am choosing a plain rename over keeping the old name as an alias or wrapper. An alias would keep the confusing name around, and a straight rename is mechanical. The compiler will flag any reference I miss. Other files may still create the old class, so I need to search the whole project for `ValidaprideLorkenDeAutenticacao`, in code and in comments. A build that compiles cleanly is the main check. An existing test that passes a bad token to one of these methods and expects `IsSucesso` false with the validator's exception message would confirm nothing changed.